The OPC UA driver no longer builds against the current shared IOCore/Common libraries. The enum members it uses have been renamed: the polling update type, the write-only read/write mode and the Unicode string format. The OPC DA and SMT drivers need the same adjustments. Beyond compiling, the driver's automatic reset has silently stopped working. It only fires when the device is in the NotResponding state, and IOCore's channel error handling no longer puts a device into that state. The driver should build again, and a connection error should trigger a reset again, as before.

The driver refers to UpdateType.CycleUpdate, ReadWriteMode.Write and StringFormat.UNICODE. In the current shared libraries these are now UpdateType.Poll, ReadWriteMode.WriteOnly and StringFormat.Unicode. The renames are mechanical, but each use carries meaning, so I need to keep it. BeforeStartScan and AfterStopScan set up and tear down subscriptions only when the mode is not polling. CreateReadCommand builds a cyclic read command only in polling mode and otherwise returns null. InvokeReadCommand branches the same way. CanAddToReadIoPackage and the subscription map both filter out write-only addresses. Each of these swaps one name for another without changing the comparison, so equality stays equality and inequality stays inequality.

The harder part is TriggerReset. Init sets NeedResetMaxErrCount to 0, and its comment says this lets ChannelErrorHandler move the device to NotResponding on the first error. Inside the lock, TriggerReset only sets _isNeedReset and logs the reset error when DeviceStatus == DeviceStatus.NotResponding. IOCore's ChannelErrorHandler now only stamps quality on the tags and never sets a NotResponding status. That means the condition can never be true, and the OPC UA device never resets after an error. That is the real regression behind the rename work.

One option is to set DeviceStatus to NotResponding myself before checking it. That would recreate the old coupling inside the driver, and it would fight whatever IOCore now does with status. The configured intent is already explicit: a max error count of 0 means the first error counts as not responding. So I will drop the status test and keep only the !_isNeedReset guard. Every error then resets unless a reset is already pending. I will rewrite both comments, in Init and above the lock, so they describe what IOCore actually does now. Otherwise the next reader will go looking for a NotResponding transition that no longer happens.

The lock and the re-check stay. The status callback and the read thread can both reach TriggerReset at the same time. The _isNeedReset check under lock (this) is what keeps that to a single reset. I still need to confirm where _isNeedReset is cleared after a reconnect. If it is never cleared, dropping the status condition would still allow only one reset ever. The log line before the lock still prints DeviceStatus. That is harmless but less informative now.

The sibling drivers need the matching renames. The OPC DA device uses DeviceStatus.Error where it used Break, ReadWriteMode.WriteOnly in its write-package grouping, and a new using for IOCore.Channel. The OPC DA server needs an alias so that Tag resolves to the GodSharp DA item and not the ZALVIRIO.SCADA.Tag namespace. The SMT internal tags move from ReadWriteMode.R to ReadOnly. I should also grep for any remaining old member names across the other driver projects.

A test should check the following. In Poll mode, CreateReadCommand returns the base command and no subscriptions are created. In subscription mode, it returns null and the subscription map excludes WriteOnly addresses. CanAddToReadIoPackage rejects WriteOnly addresses. TriggerReset marks a reset while DeviceStatus is anything other than NotResponding, and it marks only one when called twice concurrently. The Unicode string format path still converts through Encoding.Unicode.